The tip card setup is built privately inside the tutorial tests, so other overworld tests cannot use the same card. This matters because the level briefing cards need the same kind of exit animation, and the movement tests are starting to cover Confirm at a stop. The goal is one shared description of the overworld map's pieces. The tip card, its OK button and its exit animation should come from there, and the tutorial tests should keep their current behaviour.

Today the tutorial tests hold a private TipCard helper. It creates an inactive "TipCard" object, attaches UIOverworldTips and its images and texts, and builds an iconContainer by hand. It also creates an OffScreen transform at y -1000 and an OnEnableMoveObjectToTransformTimed that moves the card there in 0.2 s. Finally it wires the btn_ok click to tips.Confirm. The OverworldScene helper class already builds the map's UI. The new tower and skills briefing cards in OverworldUI need exactly the same exit animation, so the tip card belongs next to them.

I will move TipCard into OverworldScene as a public method. It will use the existing Inactive and Obj helpers in place of the hand-rolled SetActive(false) and SetParent. The exit animation becomes a shared helper that all three cards use. One difference: the shared animation is explicitly disabled until the card starts it. The tutorial's local version left it enabled, so I need to check that UIOverworldTips still plays it on Confirm and that the card still switches itself off afterwards.

In this file, the local helper goes away, and a static import of OverworldScene lets the existing calls to TipCard resolve unchanged. The test's claims should stay the same. Tips from a cleared level are shown one at a time, each OK press plays the exit slide, and the van may move only after the last tip. Rerunning it will check whether the shared card behaves like the old one.